The application Options popup does not behave like a set of independent switches. It seems to treat the settings as one choice, so turning one on can interfere with the others. It also offers SaveLanguageAsDefault and SaveStateMachineAsDefault, which the program probably never reads, so changing them has no visible effect. The popup should list only the user settings the program actually uses, each as its own checkbox that can be ticked or cleared freely. Confirmed values should be written back to the user configuration and saved. Users should only be shown switches that actually do something.

ShowApplicationOptionsPopup currently takes a fixed array of ten property names. For each one it reads the value from Program.UserConfig by reflection, casts it to bool, and adds a DoubleStringAndBool whose text is the localized string of that name. It then calls ShowPropertyPopup with true as the fourth argument. On Ok it loops over the returned options, sets each property back by reflection, and saves with SaveMode.Overwrite. Any exception falls into the existing catch.

There are two faults. The true passed to ShowPropertyPopup probably makes the check options behave as a single choice rather than independent flags. That is wrong here, because each setting is its own on/off switch and several may be on together. I need to confirm in ShowPropertyPopup what that parameter means, but false should give independent checkboxes. Second, the list includes SaveLanguageAsDefault and SaveStateMachineAsDefault. As far as I can tell nothing in the program acts on those, so offering them is misleading. I still need to search for any remaining reads of those two properties before dropping them from the popup. The properties themselves stay on UserConfiguration, so existing configuration files keep loading.

I'm also replacing the reflection with direct property access. GetProperty returns null for a name that doesn't match, and the bool cast throws if a type ever changes. Both failures show up only at runtime, inside the catch, as a vague error. Reading config.X explicitly when building the list, and using a switch on FirstString when writing back, lets the compiler check every name. It also makes it obvious which settings the popup touches. A table of names plus reflection is the shape the current code suggests, but it is exactly what let dead settings slip in unnoticed. The odd spellings CheckFileSizesAndRetryTransfres and KeepDatabaseModulesTogheterOnNetwork must stay as they are, because they are both the property names and the localization keys. I'll hold Program.UserConfig in a local, config, and call Save on that.

On edge cases, the write-back is still guarded by ret being Ok and options not being null. If the popup ever hands back an option whose FirstString isn't one of the eight cases, the switch simply ignores it instead of failing. texts is passed as null, as before. The dialog title still comes from cmdName_Options. The summary comment should say that these are the settings the program reads and that they are independent options.

Something else probably has to change alongside this. The shared grid-look helper applies CellClickAction.RowSelect when pRowSelection is on. That overrides the cells' own click action, so a click on a checkbox or editable cell can just select the row instead of toggling or editing. Using SelectTypeRow single selection keeps one-row selection and leaves the cells' click behaviour to their designer and code. I'll update that helper's comment too. Any grid that relied on the old behaviour needs a look, including the network settings grid, where clicking an Ip cell should now enter edit mode.

A test should open the Options popup and tick two options at once, then confirm with Ok. It should check that both are set on UserConfig and persisted, and that the untouched settings keep their values. It should also check that SaveLanguageAsDefault and SaveStateMachineAsDefault no longer appear among the options. A companion test for the network settings popup should click a connection's Ip cell, type a new address, press Ok, and verify the saved NetworkConfiguration.xml holds it.